When the server's reply can't be deciphered, for example because the server uses a different key, the game fails instead of showing the usual error alert. Unreadable replies should show the ERROR alert, and after dismissing it, later calls to a working server should go on normally.

Today `DESEncryption.Decrypt(string, string)` calls `Convert.FromBase64String` and `Transform` with nothing around them. A reply enciphered under another key, or one that isn't Base64, throws `CryptographicException` or `FormatException` out of the response handler in `UserWWWService`. Also, `jsonRPCRunCount` goes up before the reply is even parsed, so a reply that never reaches a method is still counted. That probably leaves the call bookkeeping wrong for later calls. I'll make `Decrypt` catch just those two exception types and return null, and note this in the header comment. A null string then probably makes `Json.Deserialize` give no dictionary, and the existing error path raises the alert. I'd rather do this than wrap the caller in a broad catch, because a broad catch could hide real faults. The counter moves so it only goes up right before `m.Invoke`.

The alert button probably loads a "Restart" scene, and the test host needs that scene registered so it loads Level0. The test uses the "start-other-key" play. It restarts the server with `StartServer("other-key")`, which needs a key parameter added with "test-rpc-key" as the default. It then expects the ERROR title and -32600 in the alert. Next it restarts the server with the right key, clicks the button, and expects the Germany sprite in the country popup.